A few settings paths misbehave. Pressing OK in the options dialog crashes when no COM port is available, because the speed combo has nothing selected. When reading the saved window settings fails partway, the settings file stays open, so later writes to it can fail. A failure while saving the normalize level is silently dropped. Saving and loading settings should stay usable, and failures should be reported.

In the options dialog's OK handler, `options.commSpeed` is set by converting `commSpeedComboBox.SelectedItem.ToString()`. With no port present the combo has no selected item, so this throws a NullReferenceException before `SaveParam` and `Close` run. I'll only assign the speed when an item is selected and otherwise keep the value the options already hold. That fits better than inventing a default speed, and the rest of the save still goes through. Where the normalize level is written with "NormalizeLevel=", the catch is empty. Any write error disappears and the user thinks the level was saved, so I'll show `e.Message` in a MessageBox.

In `LoadParam` the StreamReader is declared inside the try. If a later read or parse throws, the catch has no handle to it and the file stays open until collection, which can block the next save. I'll hoist `SR` above the try, start it as null, and close it in the catch when it is non-null. A missing file on first run leaves `SR` null and is still ignored, matching the existing "Could not find file" check. Tests should cover OK in the options dialog with no port selected (no exception, speed unchanged, dialog closes) and a malformed settings file followed by a successful save.